The level-package check in the shop tests only calls the level-reward request directly with a made-up package ID "1". It never opens the package shop, so nobody can tell whether the level tab lists a real package, shows its price, or what happens when a player taps buy. The test should walk the real path a player takes: open the shop, pick the level tab, find the package, try to buy it. The store takes no payment, so the purchase must fail cleanly, the reward stay refused, the diamonds stay unchanged, and nothing throw.

Right now `ALevelPackageRewardIsRefusedWithoutThePackage` goes to the village and calls `MetaNetworkManager.SendLevelUpPackage` with ID "1" and sequence 1. It then checks that the server log holds the `/shop/levelpackagesend` line whose reply carries the error "Package not purchased", that the reply is an error, and that `playerData.cash` has not changed. The ID "1" is arbitrary. Nothing shows that the package shop opens, that its level tab lists anything, or that the buy button does anything sensible when no payment goes through. The claim that the package is never bought is asserted, not exercised.

I want the test to drive the UI. It opens the main menu, taps the shop button, then taps BtnPackage. It waits for `/shop/packageshopinfo` in the server log and selects Category05, which is probably the level-package tab given the category ordering the shop uses. I'll assert that entry 8711 exists under the package list's grid and that the buy label reads "1,200". Then it taps ButtonBuy, types into the PopupPayment input box, and confirms with BtnOk. The outcome to pin down is a PopupWindow0 whose LabelMessage reads "The payment failed; nothing was charged.". There must be no `/payment/packageshop` request in the log and `packageReward.LevelReward` must stay null. After that, the existing reward request is reused with the real ID "8711" instead of "1". The log, error and diamond assertions stay as they are, and `EngineLoop.Exceptions` must end up empty so a failed purchase cannot hide a thrown error. The test is renamed `TheLevelPackageIsNotPaidAndItsRewardIsRefused` and its comment is rewritten to match.

This can't work until the player harness knows the package shop. Its tap routing needs entries on "PackageShop" that send Category01 to Category05 to `OnChangeCheckBox` and ButtonBuy to `BuyPackageItem`. The WindowCashShop prefab also needs its Shop_Package/Window/CategoryBox wired as a check-box group of those five tabs, with the first checked when the window is enabled, the way WindowGuildLobby's tabs are. Without that, tapping Category05 probably does nothing and the list never switches.

Timing is the delicate part. The shop list fills in only after the server answers, so I wait on the log line rather than a fixed frame count, then allow a few frames for the list to build. The failure popup arrives asynchronously too, so I wait for it with a frame budget. If the wait times out, the assertion message carries `StartSession.Tree()` to show what was on screen instead.